Two helper APIs this mask calls have parameter names that mislead readers. On FindIdKonto, "exactMatch" really decides whether the number is treated as an index number. On the UStVA-Minderung validation, "deleting" and "warumNichtInfoText" are awkward. The helpers get clearer parameter names, and this mask must keep compiling and behave exactly as before.

This mask calls both helpers with named arguments. The UStVA-Minderung check during deletion passes deleting: true and gets the reason text through warumNichtInfoText. The account lookup in the Kontonummer parsing passes exactMatch: true for a number wrapped in brackets and exactMatch: false for a plain number. Because the arguments are named, renaming the helpers' parameters breaks these calls. A positional call would compile but hide which flag is meant, so I keep the named form with the new names: isRemoving and whyNot for the validation, isIndexnummer for FindIdKonto. The boolean values stay exactly as they are, so behaviour should not change.

The bracket case is the one I'm least sure about. I read the brackets as marking an index-number assignment, which fits the new name better than "exact match". I'll say so in a short comment marked as a guess rather than claim it. The plain-number branch must still report KontoNeu when nothing is found, so WriteField can pass the number on to WriteIncomplete. Other callers of these helpers elsewhere in the project still need a look. A test should check that a bracketed number and a plain number each resolve to the same kontoId as before, and that an unknown plain number still leads to account creation.